Filling upward on a protected sheet checks the wrong block of rows when the source contains merged cells. The fill count is later rounded up to whole multiples of the merged block height, but the locked-cell check runs on the count from before that rounding. The fill can then reach locked rows that were never checked. The protection check should cover exactly the rows the upward fill will write, so locked cells above the source are respected when merged cells are involved.

In the upward-fill branch, the code computes isRowRangeProtected before it adjusts fillCount for merged cells. The check asks IsCellRangeLocked about rows from rowToFillStart - fillCount through rowToFillStart - 1, across the column span, and the result counts only when activeSheetView.Protect is set. Only after that, when hasMergedCell is true, does fillCount become Math.Min(FillRangeRow + 1, a value rounded up to a multiple of CachedWidth). So the checked range can be shorter than the range actually filled. Any locked rows in the extra rounded-up part are never checked, and handlers that later receive the count and the protection result are given a flag that does not match the range.

The fix is to do the merged-cell rounding first and then compute the protection flag from the final fillCount. I also keep direction = FillDirection.Up after both steps, which changes nothing. I could instead add a second lock check after the rounding, but one check on the final count is simpler and keeps the flag consistent with what handlers see. The existing comment says the check uses the pre-rounding count, so I update it.

Edge cases: when rowToFillStart is -1 the range is the whole sheet, so ordering does not matter. The Math.Min cap keeps the rounded count bounded by FillRangeRow + 1. A test should protect a sheet, merge cells in the source, and lock a row that only the rounded-up count reaches. It should then confirm the upward fill is reported as protected. A case without merged cells should behave as before.